The WeightScaler play-through test answers each round by reading the game's own list of item IDs, so it never looks at what the player sees. A round would still pass if the seesaws showed the wrong items on their plates, tipped the wrong way, or did not pin down a single answer. The test should work out the lightest-first (or heaviest-first) order only from the seesaws on screen, and fail unless exactly one order fits them. It should also check that the tip buttons above Easy are locked when the start panel first appears.

Today `Lightest` takes `game.ItemIDs`, maps each to its `CharID`, and reverses the list when the heaviest must come first. That trusts internal state to be the answer. It proves the drag-and-unlock flow works, but not that the puzzle on screen is solvable or correct. The scene now gives each `WeightScale` an Animator with "Left" and "Right" states, and a balanced one stays level. So the tilt can be read the way a player reads it.

My plan is to rebuild the seesaws from the UI. Each answer button in the `DragList` pairs an image sprite with an `ItemID.CharID`, which gives a sprite-to-letter map. Each plate's child Images then name the items on it. The current Animator state gives the `WinSide`: "Left", "Right", or otherwise `Equal`. Next I try every permutation of the letters. For each one I relabel the items by rank ('a' for the lightest) and ask the existing `Weigh` search whether some rising set of weights satisfies every seesaw. I believe `Weigh` does that with a bound of 60, but its contract needs a check. `Assert.Single` then demands exactly one fitting order, and that becomes the answer. I prefer brute force over deriving the order from the seesaws directly. With at most seven sprites the permutations stay cheap, and uniqueness falls out of the same search.

There are edge cases. `ToDictionary` throws if two buttons share a sprite, which is probably right, since the player could not tell those items apart. `Orders` filters by character, so it assumes the letters are distinct. Reading the tilt while a seesaw is still in its "Show" state would count as `Equal`, so this must run only after the tilt animations have had time to play. The existing waits before answering probably cover that, but I should confirm. Plate children must be only item Images, or the lookup into the map fails.

In the start test I also assert that `Button_TipNormal` is not interactable before Start is pressed. That pins the tip lock at a fresh level, and it is cheap to check there.